The inventory popup code has casts that do nothing. The collection background colour is cast to its own enum type, and the item cells are cast to SmartPrefab before being disabled. This clutters the code and hides the real types. Remove these casts and keep the popup behaving exactly as it does now.

When the popup lays out collections, it picks a BackColor for each one by alternating on collectionCount % 2. Both branches of that ternary already evaluate to an iGUISmartPrefab_ItemObject.BackColor value, so wrapping the whole expression in a cast to the same enum adds nothing. It only makes the line harder to read. Letting var infer the type gives the same result.

Later, unused cells are disabled through ((SmartPrefab)m_itemCells[i]).GuiElement. That cast should probably be redundant too, because m_itemCells is likely declared with an element type that already exposes GuiElement. I still need to confirm that declaration, since dropping the cast only compiles if GuiElement is reachable without it. No other files change alongside this one, so the element type is not adjusted elsewhere, and I should make sure the two line up.

Removing the casts changes no behaviour. Colours should still alternate Blue, then Yellow, per collection, and surplus cells should still be disabled. A build, plus a check that the alternating colours and the disabled trailing cells look the same as before, is enough.